Localized error messages are looked up through several different resource accessors: BrareMexResource.Instance, FpWinResource.Instance, and FpWinResource._b. Messages such as the invalid-thickness error for bevel borders should come from one shared resource source, so localization stays consistent and easy to maintain.

In this file, both bevel border constructors reject a negative thickness with an ArgumentException. The message comes from BrareMexResource.Instance with the key "BrareMex.InvalidThickness". Other places in the code fetch strings through FpWinResource.Instance or FpWinResource._b. Having several entry points for the same kind of lookup is the problem, and the unclear _b name makes it worse. I am moving every lookup to FpWinResource.ResourceManager. I could keep BrareMexResource as a thin wrapper, but one standard accessor is simpler. I am keeping the "BrareMex.InvalidThickness" key unchanged. That means the string has to be reachable through FpWinResource's resource manager, which I still need to check.

The thickness check stays as it is. It throws only when thickness is below zero, and zero is still accepted. The same swap is needed in the line border, the rounded line border, Matrix2 and MaskedValue. A test should pass -1 to each constructor and check that the exception message is the localized text, not null. That would catch a key the new resource manager cannot resolve.